When the manifest reader can't find a matching reporting library item for a list item, it stops processing the rest of the manifest. Later objects are silently dropped. Unmatched items should only be skipped. Separately, folder paths get mangled when the last segment's name also appears earlier in the path.

Inside the loop over manifest objects, GetInternalSharePointItemByUniqueId can return null for a list item's DocId. The current code logs at debug level and then uses `return`. That exits the whole method, not just this iteration. One unmatched item therefore leaves every later object unprocessed, even though the log line reads like a per-item skip. I'll change it to `continue` so only that item is skipped. I also need to check that nothing after the loop relies on the method having finished early, and update the comment to match.

GetFolderFromUrl takes Path.GetFileName of the input and calls string.Replace with it. That removes every occurrence of the segment's text, so "x/c/c" or "ab/b" come out wrong. Cutting exactly the trailing length with Substring removes only the final segment and still gives "a/b" for "a/b/c.txt". With a trailing slash, GetFileName returns empty and the input comes back trimmed, which is no worse than before. Tests should cover a repeated segment name and a manifest where an unmatched item comes before a matched one.